The "Apend" button (Button7) in the player form does nothing when clicked. Users expect it to let them pick another MP3 and add it to the end of the current playlist, so several songs can be queued without replacing the one playing. Cancelling the picker should add nothing.

Button7_Click in Form1 is empty right now, so pressing the button has no effect. I plan to reuse the existing OD1 open-file dialog, set its filter to MP3 files, and only when ShowDialog returns OK append the chosen file via media.currentPlaylist.appendItem(media.newMedia(OD1.FileName)). Appending to currentPlaylist, rather than setting a new URL as the play path probably does, keeps the current song playing and simply queues the new one. A cancelled dialog must leave the playlist untouched, so the append stays inside the OK check.

For the test, I play "First Song" first. Then I answer the dialog with "Open" twice, for "Second Song" and "Third Song", and once with "Cancel". The playlist count should come out at exactly 3. The media field is private, so I reach it through reflection on mp32.Form1.